The camera's edge margin is a bare 256 literal in the camera setup. Arrivals such as traders coming in from the map edge need to stay out of the same border band. The size of that band should be defined once and shared, so the two cannot drift apart.

Today the camera setup in GameStateGame declares a local `margin` of 256.0f. It initialises GameCamera with bounds from `margin` to the terrain's x size minus `margin` on both axes, so the terrain is treated as square. Other code probably needs the same band: the arrival logic spawns traders, their animal and transport at spread positions along an edge. If each place keeps its own 256, a later tweak to one silently breaks the other.

I'll make it a public const on GameStateGame, documented as the band the camera and arrivals keep out of. The local stays as an alias so the clamp arithmetic and its example comment still read naturally. The camera's behaviour is unchanged. The arrival code still needs to be checked and pointed at the constant. A test should pin the camera bounds at TerrainMargin and size minus TerrainMargin.